When the server is down while the app checks a user id at startup, the app crashes instead of carrying on. The failure replies it builds itself are plain text, but the screens read them as the server's error JSON. The failure should read like a normal server error, and the user should land on registration with no crash. The tests also lag behind the app. Activation now shows a payment suggestion to users with no payment method, and several registration rules have no tests at all: number validation, the limit on sent codes, the code format and logging out. This flow should be pinned by tests.

PostHTTP builds its own failure responses in three places: on a timeout, on a 503 and on anything else that goes wrong. Each one returns an AuthenticatedMessageResponse with messageType APP_ERROR_RESPONSE, but the message is a bare Swedish sentence, such as "Något är fel i systemet. Försök igen senare.". The real server sends an APP_ERROR_RESPONSE as JSON, and the callers deserialize the message in that shape. A caller that sees APP_ERROR_RESPONSE and parses our bare sentence probably throws. I expect this is the startup crash: the user id check runs against an unavailable server and gets one of these local replies.

I could add a plain-text fallback to every caller, but that spreads the same special case across many screens. The smaller fix is to make our own failures look like the server's. A small helper in PostHTTP can serialize an ErrorResult with messageType APP_ERROR_RESPONSE, a short error and the original sentence as infoText, and the three returns use it. Callers then show the same text through the path they already use for server errors, and nothing else in them needs to change.

The tests need updating too. After [Aktivera], a user without a payment method now gets PaymentPopUpView, so the basic registration test expects that screen and closes it with [Stäng] before checking the Parkera tab. The Registered helper also has to close the popup when it appears, and should only tap [Stäng] if the popup is really there. When reopening from the saved folder, the test should also assert that phone.Crashes is empty.

New tests cover the rules that have no tests. A short number like 70111 must give "Ogiltigt mobilnummer." Sending a code three times and then asking for a fourth must give "För många koder har skickats."; I rely only on that message and on the count in the test. For activation, a three-digit code must give "Aktiveringskoden måste vara fyra siffror.". A wrong four-digit code must give "Fel kod. Försök igen.", and I pick it as 0000, or 1111 when the real code happens to be 0000. The right code must lead to PaymentPopUpView. Logging out from Inställningar and confirming must end on RegisterView with an empty Settings.UserId and RegisterStatus false.

The outage test pins the crash itself. It registers a phone, keeps its data folder and empties Settings.UserId. Then it sets Phone.Server.Unavailable and reopens the phone from that folder. The register view moves on to the code screen for the number used last, so it waits for ConfirmDeviceView. It then checks that there are no crashes and that UserId is still empty. Phone.Server is shared between tests, so Unavailable must be reset in a finally block. Otherwise a failing assertion would leave the server down for every test that runs after it.